The HTML and UBL viewers each copy the PDF viewer's page list, print button and print-on-open logic, and each has its own designer layout. Make them one viewer, so that showing and printing pages, including the UBL viewer's copy count, behave the same everywhere and are maintained once.

FormPdfGoruntuleyici keeps a private sayfalar list and always prints one copy, both from its Shown handler when Otomatikyaz is set and from simpleButtonYazdir_Click. FormHtmlGoruntuleyici and FormUblGoruntuleyici are separate XtraForms. Each keeps its own private sayfalar, its own Shown and Yazdır handlers that call FormPdfGoruntuleyici.Yazdir, and its own designer panel, button and FlowLayoutPanel. The only difference is that the UBL form passes GelenNushaSayisi as the copy count.

I want both forms to derive from FormPdfGoruntuleyici. That means sayfalar and flowLayoutPanelSayfalar become protected, and the base gets a protected nushaSayisi, defaulting to 1, which both print paths use. Each subclass's Load maps its own flags onto the base: GelenYaz or GelenYazdir goes to Otomatikyaz, and GelenNushaSayisi goes to nushaSayisi. This keeps the callers' public fields unchanged. The subclasses then drop their duplicate handlers and designer controls. The HTML form keeps only memoEditXml, and it needs BringToFront because the inherited panel is docked too. I think this is simpler than a shared helper class, since it removes two copies of the UI.

A test should pin down a few things: UBL printing on open uses GelenNushaSayisi, the HTML form still prints one copy, and the XML text stays visible.